The safety event bridge should keep delivering reports after one send fails with an unexpected exception. Today only link-type failures are tolerated, so an argument error raised by the sender while reporting one event can stop the alarms and motion-guard reports queued behind it. Those later safety reports must still reach the host, and a test should show it.

SendSafelyAsync in SecsGemSafetyEventBridge catches only InvalidOperationException, IOException and TimeoutException and stores them in LastBridgeError. Any other exception from the sender, such as an ArgumentOutOfRangeException for a CEID the sender refuses, propagates. It probably breaks the processing of later events, which is what the bridge must never allow on a safety path. I am widening the catch to all exceptions and still recording each one in LastBridgeError. Adding more exception types to the filter would miss the next unexpected one, and the bridge's job is to keep going no matter why one send fails. I also need to update the doc comment to say it swallows send exceptions so the queue does not stop.

In BridgeTests I am making the sender test double throw ArgumentOutOfRangeException for CEID 499. I am adding a MotionGuardViolation mapping "Rejected" with that CEID and publishing that event first, before the existing sequence. The test should show the later alarm and event reports still arrive, so the expected calls stay the same and E499 never shows up. This pins down that an exception outside the old filter no longer stops delivery.